The endless-mode node setup in StageManager parks each freshly built EndlessNode in a throwaway local, tmpNode for the first and tmpEndlessNode inside the loop, before adding it to mEndlessNodeList. This adds noise to an already dense init routine. It should read more directly while building exactly the same list.

Right now the init code builds the first EndlessNode from child 0 of endlessDynamicGroundRoot, defaultHeight, 9f and child 0 of cherryRoot, stores it in tmpNode, then adds it. It then loops i from 1 to 9, building each node from the previous list entry plus child i of both roots, storing it in tmpEndlessNode, then adding it. Neither local is used again after the Add call, so each only names an object for a single line. I am passing each constructor call straight into mEndlessNodeList.Add and dropping both locals.

The behaviour has to stay identical. The constructor arguments, the order of additions, the loop bounds and the mEndlessNodeList[i - 1] reference are unchanged, so the chain links the same way. Nothing else needs editing. modeGetScore is still reset right after. A quick check that endless mode still starts with ten linked nodes, each tied to its matching ground and cherry child, is enough to pin it down.